The wizard should stay in demo mode whatever the current user's registry contains. Registration is Register.exe's job, and this build does not ship it. Today a stored registration entry can still change the demo state at startup, and nothing in this build can vouch for that entry.

Today CheckRegistryAuth sets isOfficeInstalled to true and processArguments to the machine name. It then opens a key under Software\ plus messageCaption and recomputes isOfficeInstalled from the RegistrationKey value found there. So the demo state depends on registry contents that this build has no means to verify. That check belongs to Register.exe. I could make the method validate the value instead, but that would duplicate the registration tool's responsibility here. I would rather the method make no registration decision at all. It keeps the two assignments, drops the registry read, and has a comment saying why. Once the read is gone, the using for Microsoft.Win32 is probably unused in this file, but I need to confirm that before removing it.

The test should write a RegistrationKey value under the same key before the window is built. It should assert isOfficeInstalled is true both right after construction and after clicking resumeButton. It should also check that folderComboBox still has 22 items. A finally block should delete the value so other tests are not affected.